The page-handling code in the PDF-to-HTML converter uses cryptic local names: `ppp`, `pm`, `opm` and, in a neighbouring file, `dps`. They make it hard to tell which branch works with a plain-HTML page and which with a CSS-based page. This matters most in the methods that return page height and width, and in the cleanup that disposes the cached page converters. Readers have to trace the cast each time to learn the type. The locals should carry descriptive names that say what kind of page they hold. Behaviour must stay exactly the same.

The disposal routine walks two cached collections, `_mupdfPages` of `PDFHTMLConverter` and `_oldMupdfPages` of `PDFCSSConverter`. It disposes each non-null entry and then nulls the field. Both loops call their variable `ppp`, so nothing in the name separates the two kinds of converter. The page-size helpers (scaled output height, raw height, raw width) branch on `ExtractionMode == HTMLExtractionMode.PlainHTML`. They cast `Pages[pageIndex]` to `PDFHTMLConverter` into `pm` in one branch, and otherwise to `PDFCSSConverter` into `opm`. The only hint at the difference is the leading "o", and nothing explains it. In the page-box method in another file, the base-typed page is held in `dps`.

What I want is a reader who sees at a glance which branch deals with which converter. I'll name the locals after their type: `htmlPage` for `PDFHTMLConverter`, `cssPage` for `PDFCSSConverter`, and plain `page` where the static type is just `PDFConverterBase`. I could rename the fields too, since `_mupdfPages` and `_oldMupdfPages` are equally opaque. But fields may be touched elsewhere in the class or project, and that wider rename needs its own look. Keeping this change to method-local identifiers means nothing outside each method can break. The name `cb` in the page-box method is also terse. It is at least a recognisable abbreviation for a box, so I'll leave it for now.

Scoping deserves a check. In the size helpers, `htmlPage` is declared inside the `if` block and `cssPage` after it, but in C# the scope of `cssPage` is the whole enclosing method block, `if` block included, so the two names must differ. In the disposal method each name lives only in its own `foreach`. `cssPage` does not collide with `htmlPage`. I also need to confirm that no field, property or parameter named `htmlPage`, `cssPage` or `page` already exists in these classes. If one did, a local would shadow it silently, and a later edit could pick up the wrong one. The expressions themselves stay character-for-character the same apart from the identifier. Null guards before `Dispose`, the `PDFUtils.PDFCoordinateRound` calls, the `OutputPageWidth / Width` scaling and the `Math.Round(..., 2)` on the box all stay as they are.

Nothing else has to change. These are locals, so no callers, public API or XML documentation refer to them. The same renaming is applied wherever a similar pattern shows up alongside, so the files read consistently.

Since the compiled behaviour should be identical, there's no new behaviour to test. The existing suite should pass untouched. If coverage is thin, a test can still earn its keep by pinning the size helpers in both extraction modes. It should assert that height, width and scaled height match known values for a sample page, and that disposing a converter with both page caches populated completes cleanly.